Cloning an Operation gives a copy with defects. Its multiplicity values (lower, uniqueness and the like) and its comments are lost. Its cloned parameters do not point back at the cloned operation. Cloning throws an InvalidCastException when a raised exception is a model type and not a System.Exception.

I want Operation.Clone to produce a faithful, self-consistent copy. Class cloning and model-copying code depend on that.

Today Operation.Clone copies the name and type, then calls CloneProperties(this, clone_). That call resolves to the Operation overload, so the MultiplicityElement and Element base properties are never copied. The fix is to call __ImplElement.CloneProperties and __ImplMultiplicityElement.CloneProperties explicitly before the Operation overload. Casting through the overload chain would not help, because overload resolution is static. In CloneProperties, each formal parameter clone is added to target.FormalParameter, but its Operation back-reference is never set. I will keep the clone and assign clone_parameter.Operation = target. The RaisedException loop types its variable as System.Exception. The entries are probably CMOF Types such as a Class, so the implicit cast throws. The loop should iterate as Type. The raised exceptions themselves are referenced, not owned, so they are shared with the original, not cloned.

The Class back-reference is copied from the source. Class.Clone then overwrites it with the class clone, which the Class side now does, so the comment should say so. The same back-reference pattern is being fixed in Class, Association, Enumeration, Namespace and Property. The test should clone a class whose operation has Lower 0, IsUnique false and a Class in RaisedException. It should then check that the cloned operation's Class is the class clone, that the multiplicity values carry over, and that the single raised exception is the same instance. It should also check that every owned parameter's Operation is the cloned operation.